MP3 stations don't play. The MP3 decoder hands the raw HTTP response body to NLayer, which asks for the stream's Position while it reads frames. A network body can't seek and doesn't report a position, so playback fails before any audio comes out. Streams read from a station's address should report how many bytes have been read so far, so MP3 stations play. WAV stations should keep working as before.

Right now HttpStreamReader is only a helper. Its static Open sends the GET through the shared HttpClient, which has a ten-second timeout, and returns response.Content.ReadAsStream() as is. Both Mp3Decoder and WavDecoder use that stream directly. MpegFile reads Position even though the stream can't seek, and the raw HTTP content stream probably throws on that, so MP3 decoding breaks. Wrapping the stream once, in a place both decoders share, fixes it for each of them. A buffering or seekable copy would be wrong for a live station, because the body never ends. What's needed is a forward-only counter.

So I'll make HttpStreamReader a Stream itself. The constructor does the GET and keeps both the response and its body. Read passes through to the body and adds the returned count to a position field. Position's getter returns that field. Its setter, along with Seek, Length, SetLength and Write, throws NotSupportedException. CanSeek and CanWrite stay false. Dispose has to release both the body and the response, because the old comment said disposing the stream closed the connection and I shouldn't lose that. Open goes away, so both decoders switch to calling the constructor. A test against a local HTTP listener should check three things: an MP3 served over HTTP decodes, a slowly arriving or live MP3 plays as bytes come in, and the mono WAV still decodes.